The maths channels window mishandles saving and cancelling. The Save button only commits the single channel being edited, Cancel commits as well instead of discarding, and closing the window saves nothing. Choosing a channel in the library tree also does not load it into the editor. Save should keep all edits, Cancel should throw them away, closing should keep them, and selecting a library entry should open it for editing.

Right now the Save click handler sends CommitMathsChannel, and the Cancel handler sets closeHandled, then sends the same CommitMathsChannel and closes the window. So Cancel behaves like a partial save. The close path sets closeHandled and sends only CloseMathsChannelsView, which means nothing is persisted when the user closes the window. I want three distinct outcomes. Save sends SaveMathsChannels. Cancel sends CancelMathsChannels. Close sends SaveMathsChannels before CloseMathsChannelsView, so the save is handled before the view is torn down. Reusing CommitMathsChannel with different arguments would still blur the difference between committing one channel and saving or discarding the whole set, so separate messages are clearer. The recipients of these messages live elsewhere and probably need new handlers, which I still need to check.

For the library tree, I'll add an OnLibrarySelectedItemChanged handler. It sets IMathsChannelsViewModel.SelectedItem only when the DataContext is that view model and the new value is a LibraryChannelModel. That way folder nodes or a null selection are ignored rather than overwriting the editor. The XAML has to wire SelectedItemChanged to this handler. Tests should check that Save, Cancel and Close each send the right message, that Close saves before it closes, and that selecting a non-channel node leaves SelectedItem unchanged.